For HL7 v2.5 and later, this message type reads the SFT segments (and, from v2.6, the UAC segment) only after all the clinical segments, and writes them back out at the end of the message. The standard puts SFT directly after MSH and UAC directly after SFT. So messages that follow the standard probably have their software and user-authentication data lost or misfiled on parse, and serialized output has these segments in the wrong place. Parsing and ER7 output should place SFT, then UAC, immediately after MSH for every supported version from v2.5 to v2.8.1.

Each version block from v25 through v281 pops segments from availableData in a fixed order. The order of the calls decides the order of consumption. Today every block starts with EVN, then PID and the visit segments, then OBX and, up to v26, DG1. SFT comes last, and for v26, v27, v28 and v281 UAC follows it. GetER7 mirrors this: MSH, then EVN and the rest, with SFT and UAC written just before the leftover Z segments. The inline structure comments on the v26 and later blocks describe the same trailing [SFT], [UAC] order.

The HL7 abstract message definitions put SFT right after MSH, and UAC right after SFT where UAC exists. A conforming message therefore has SFT sitting in front of EVN. The pops walk forward through the data, so an SFT there is probably not taken where the code expects it. It likely ends up in the Z-segment fallback or disturbs the pops that follow, and SFT stays empty. The writer has the matching fault: it emits SFT and UAC after OBX and DG1, so a round trip moves them out of their standard position.

The fix is to move the SFT pop to the top of each version block. For v26 and later, the UAC pop goes right after it, before EVN, and GetER7 emits SFT then UAC immediately after MSH. I could instead make the pops search the whole remaining data regardless of position. The code's own comments say the call order sets consumption order, though, and the rest of the parser depends on that. Changing it for one message type would make this class behave unlike the others. Reordering the calls keeps the existing model and only corrects the sequence. I'm making the same reordering in the other message classes that share this pattern, so the library stays consistent.

Edge cases. v25 and v251 never pop UAC, and that stays so; UAC is only moved within the v26 and later blocks. GetER7 writes UAC whenever it is non-null, whatever the version, and that is unchanged apart from its position. A message with no SFT should still parse EVN and PID as before, since the array pop should simply yield nothing. Messages from senders that put SFT at the end, the old expected position, will no longer have it read into SFT. That text will probably drop to the Z-segment handling. I accept this, because the standard order is the target. DG1 stays un-popped from v27 on, and the rules for the leftover Z segments are untouched. The block header comments still list SFT and UAC near the end and should get a look so they don't mislead.

Beyond this file, the same reordering applies to the other message types with trailing SFT/UAC pops, such as PEX_P07, the VXX response and ADR_A19. Their ER7 writers need the matching change. Comments there that describe SFT as read last become stale and need rewording too.

Tests should parse a v25 message laid out as MSH, SFT, EVN, PID, PV1 and check that SFT and EVN are both populated. They should do the same for v26 and later with SFT followed by UAC, and cover several SFT repetitions. Each case should round-trip through GetER7 and confirm the output order MSH, SFT, UAC, EVN, with Z segments still last. Another case should confirm that a message without SFT parses unchanged.